Passwords and tokens saved in the local store cannot be matched later. Protecting the same text twice gives two different strings, so a saved entry such as a user's auto-login record cannot be found by its protected password. The same text should always give the same protected form for this user on this machine, and unprotect should still return the original text. Empty input should pass through unchanged, and unreadable input should still give an empty string.

Today `protect` hands the UTF-8 bytes to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and Base64-encodes the result. `unprotect` reverses that and returns an empty string on any exception. The data protection API does not give the same output twice for the same input. That breaks any caller that protects a value and then looks it up by that protected string. The service's `getUserAutoLoginInfo(user, protectedPwd)` probably depends on such a lookup.

I plan to replace the data protection calls with AES. The key is a SHA-256 hash of a fixed prefix plus `Environment.MachineName` and `Environment.UserName`, so it stays bound to this user on this machine. The IV is the first 16 bytes of that key, which is what makes the output repeatable. A small helper builds the configured `Aes` so that `protect` and `unprotect` share one setup. Each call disposes the `Aes` through `using`. The empty-input guard and the catch-all that returns `string.Empty` stay as they are. The IV uses `Take`, so I need to check that the file imports System.Linq. I will also update the class summary to state that the output is repeatable.

Values already in the store were written by the old scheme. The new decryptor will probably reject them and give back an empty string, so users may need to enter those passwords again. I still need to check how callers handle an empty result. Tests should cover these points: protecting the same text twice gives equal strings, a round trip returns the original, null and empty values pass through unchanged, and invalid Base64 or foreign ciphertext gives an empty string.